When a dock update download fails or is cancelled, the completion handler still runs msiexec on whatever file is there, and it fires the progress callbacks as if the download succeeded. If starting the download throws, the error is silently swallowed. Failures should be reported to the user, and no installer should run after a failed download.

The method that starts the update calls wc.DownloadFileAsync inside a try whose bare catch is empty. Anything that goes wrong before the download begins therefore vanishes without a word. The completion handler does not check e.Error or e.Cancelled. It calls downloadCompleated, takes the local path from e.UserState, and launches msiexec hidden with the runas verb, even when the file is missing or partial. I want the empty catch to catch the exception and show it through MessageBoxUtils.ShowErrorMessage, using the localized "messageUnexpectedError" string. In the handler, I will throw e.Error, or an OperationCanceledException when the download was cancelled, before any callback runs. That sends failures into the handler's existing error path instead of adding a second place that reports them. The cancelled case needs its own exception because e.Error is null then. While I'm in the handler, I'll make msiProc a using declaration so the Process object gets disposed.

A test should point the controller at a local server URL that fails and install a synchronization context that records when the reporting call throws, since the WPF message box can't run there. It should then assert that neither the "installing" nor the "installed" callback ran.